The process event handlers in the worker-launch code of SelteBexMemberClient use opaque lambda parameter names like `a` and `v`. That makes the output forwarding and exit handling harder to read and review. Give the parameters meaningful names without changing behaviour.

Right now the handlers for OutputDataReceived, ErrorDataReceived and Exited on the spawned worker process all take parameters named `a` and `v`. In the output handler, `v.Data` is the line of standard output. It is checked for null and for IsDisposed, then marshalled through BeginInvoke into Forward along with workerKey and process. With every handler reusing the same two letters, a reader has to work out what `v` means each time, which is error-prone in callback-heavy code.

I'll rename the sender parameter to `sender` in all three handlers. The event-args parameter becomes `output`, `error` and `exited` to match each event. This is purely a naming change. The null and IsDisposed guard, the BeginInvoke marshalling, the swallowed exceptions, the empty error handler and the Exited body stay as they are. The new names must not clash with locals captured in the closures. workerKey, workerId and process are fine, and the Exited body refers to `current`, `workers`, workerKey and process. No test needs to change. A build and a quick check that worker output still reaches Forward is enough.